The report pages in the CarpaClient.Report area pile up using directives for namespaces they no longer touch. That pulls in needless dependencies on other modules and makes each file harder to read. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports a long list of namespaces that it probably no longer uses: CarpaClient.Common.MDI, CarpaClientCommon.Res, CarpaClientCommon.sort, CarpaClientScheme.Base, CarpaServerCommon.service, the CarpaServerScheme group (root, Base and Report), and Galbenia.Windows.Controls.Extensions. The same build-up is in the sibling report pages, so I am cleaning them up together. I am only deleting usings that nothing resolves through. I leave alone the duplicate CarpaClient.Common import that appears twice, because it is harmless and this pass is only about unused imports.

The main risk is extension methods. A namespace such as Galbenia.Windows.Controls.Extensions may supply extension methods with no type named in the file. If one of those is still called, removing the using breaks the build in a way that is easy to miss. The same goes for the Scheme namespaces, because their types could be shadowed by or mistaken for names in the namespaces that remain. So compiling the whole solution is the real check, and I still need to look for these cases. No behaviour changes, so there are no new tests. Existing report tests should pass unchanged.